Looking up an on-screen element by name sometimes returns the wrong object. Any active object in the scene whose name or label matches can be picked, including non-UI scene objects that share the name. The lookup should only consider UI elements, so commands act on what is actually on screen.

Right now FindObject gathers every active Transform through FindObjectsOfType<Transform>, keeps those that pass Matches, and then prefers one carrying a component of type prefer, falling back to the first match. Since every GameObject has a Transform, a world object such as a 3D model or a manager object with the same name as a button can win. When prefer is null, or when nothing matching carries that component, the result is decided by whatever order FindObjectsOfType returns. That is how the wrong target gets picked. The "nothing named ... on screen" message already assumes the search is limited to UI.

The narrowest fix is to search RectTransform instead. UI elements carry one, so scene objects drop out and the rest of the method stays the same. Filtering afterwards, for example by checking for a Canvas parent, would be more work for the same result. One edge case: an object that is only found by name and has no RectTransform will now throw. Callers that depended on that behavior probably need a look. A test should put a plain object and a UI element with the same name in a scene and check that the UI element is returned. It should also check that a name matching only a non-UI object throws.